The doc comments in the inventory campaign model carry internal ticket references such as "DEBB-3035, Ticket 4" and "DEBB-3057". Readers without the tracker cannot resolve them, and they date quickly. The comments should explain themselves without pointing to any ticket.

The class summary of inventur_kampagnen ends its first line with a ticket and ticket-number reference. The summary of the Stichtag property ends with a bare "DEBB-3057" after saying the former Qualifikationsjahr column is no longer used. Both sentences already state the full fact: the campaign is the full stocktake at its cut-off date, and the year comes from Stichtag. So I can simply drop the tags. No rewording is needed, and no rationale has to move in from the ticket.

This is part of a wider cleanup. The sibling overview class in the same namespace has similar references, including one phrased as "the reasoning is in DEBB-3057". That sentence needs a rewrite, not just a deletion, so it still reads correctly. The RetourShipment comment with "Nr. 79/92" also goes. Only comments change here: the Column attributes and property types stay as they are, so behaviour is untouched and no test is affected. I will grep for remaining DEBB- references afterwards.